When a type node has no "cat" attribute, or one that doesn't parse, it should be treated as Primitive. A missing or unrecognised "dataTypeId" should give ADST_BIGTYPE. The comments promise these defaults, but missing or bad attributes end up with some other value, so such types are misclassified.

The code sets `category` and `adsDatatypeID` to the intended defaults and then calls `Enum.TryParse` into them. The comments assume a failed parse leaves those values alone, but it doesn't. `TryParse` always writes its out parameter, and on failure it writes `default(T)`. So a missing or unknown "cat" gives whatever `DataTypeCategory` has at zero. That is probably not Primitive, so the `category == DataTypeCategory.Primitive` branch is skipped. The same happens to `adsDatatypeID`, which probably ends up as a zero-valued id instead of ADST_BIGTYPE.

Changing the defaults declared above the calls can't help, because `TryParse` overwrites them. The simplest fix is to check the return value and put the default back when the parse fails. I'll keep the existing comments, since with the check they become true.

`TryParse` also accepts numeric strings that don't match any defined member. I'm not changing that here.

Tests should cover a node with no "cat" and one with a nonsense "cat"; both should come out Primitive. They should also cover a primitive node with no "dataTypeId" and one with an unknown name; both should give ADST_BIGTYPE. Finally, a valid name should still parse as before.